A test here repeats, line for line, the FIPS lock diagnostic sequence (Begin, Continue, End, then an error check) that the FIPS lock tests also write out in full. The goal is one shared way to run that sequence, so the two copies cannot drift apart and the firmware-version check reads plainly.

After the update-progress assertions, this test builds a LockDiagnostic5800, an ErrorInfo and a LockInterface_FIPS. It calls PerformDiagnosticAction with Begin, Continue and End, asserts that no error was detected, casts the result, and checks FWVerBin against { 2, 0x21, 5, 12 }. DiagnosticsReadTheLocksState in FipsLockTests runs exactly the same sequence. I am pulling that sequence out of FipsLockTests into an internal static ReadDiagnostics() that returns the LockDiagnostic5800. A private helper in this class would just create another copy, so the shared helper is the better home.

The helper keeps the Assert.False on EI.ErrorDetected, so a diagnostic error still fails this test with EI.ErrorMsg as the message. The helper sets no lock state of its own, so the FWVerBin check should still see the firmware this test's update set up. That is worth confirming in the fixture. The expected bytes stay the same, which keeps the assertion pinned to the same firmware version.